The shared-memory wrapper works, but it is tiring to read and maintain. Every read and write helper wraps the view pointer in a redundant cast before adding the offset. Null handles are tested by building a new zero pointer each time. The protection flags go through a pointless round trip via uint. One branch calls GetLastError and throws the result away. The ReadWrite access value repeats raw numbers instead of naming the flags it combines. I want this tidied so the intent is plain, with no change at all to behaviour, flag values or error handling.

Right now each Unsafe read and write method, and the two locked Write overloads, compute the target address by casting _sharedmemory to IntPtr, calling ToInt64, adding pos, and wrapping the sum in a new IntPtr. The field is probably already an IntPtr, because elsewhere it is compared with zero pointers and passed straight to UnmapViewOfFile. So the cast does nothing except make a dozen lines harder to scan. The small typed readers, such as UnsafeReadByte, UnsafeReadInt and UnsafeReadLong, also store the result in a local named data only to return it on the next line.

In the constructor, the null checks on _memhandle and _sharedmemory compare against new System.IntPtr(0), and Dispose resets both fields the same way. IntPtr.Zero is the idiomatic value and means the same thing, so I am using it in all those places. The protection value is built by choosing FileProtection.ReadOnly or ReadWrite, casting to uint and casting back to FileProtection. Both branches of the conditional are already FileProtection, so the round trip is an identity, and assigning the conditional directly keeps the same bits before SecCommit and SecNoCache are OR-ed in.

The FileRights enum defines ReadWrite as 0x0004 | 0x0002, repeating the literals that Read and Write already carry. Writing it as Read | Write gives the same value, 0x0006, and it can no longer drift if someone edits one of the members. The other way would be to leave the literals and add a comment. I prefer letting the compiler express the relationship.

The one change that needs care is the inner branch that runs when CreateFileMapping returns zero. It reads GetLastError into errorcode and never uses it. The existing comment says that in this case _created stays false and _sharedmemory stays zero, so the later check throws, and that later check calls GetLastError again. Reading the last error does not clear it, and between the two points only _created is assigned and the MapViewOfFile branch is skipped, because the handle is zero. So the later call should still see the creation failure, and dropping the dead read changes nothing. I would still check how GetLastError is declared in this class to be sure no marshalling detail depends on the extra call.

Nothing outside this file should need updating. The public method signatures, the enum member names and their numeric values all stay as they are. I am deliberately leaving the locking, the lack of bounds checks in the Unsafe methods, and the string-writing logic alone, since this is purely a readability pass. The mix of System.IntPtr and IntPtr spellings in the readers is harmless, so I am not widening the change to unify them.

A test should pin down that FileRights.ReadWrite still equals Read | Write numerically, which is 6. It should round-trip each typed value (byte, short, ushort, int, uint, long, ulong, float, double) through UnsafeWrite and the matching UnsafeRead at a nonzero offset, and do the same for byte arrays with a data offset through both the locked and unlocked paths. It should also check that opening in read-only mode maps successfully against an existing mapping, and that a failed creation still ends in the exception path with the handle released.